After the app restarts, entering a favourite's place neither switches to that favourite nor asks about it. Only favourites added in the same session trigger anything. Geofencing should keep working across restarts, so that a saved favourite's place is watched from the moment the app starts.

On Droid, CrossGeofence.Initialize runs only after the App is built and the device manager is started. The favourite manager, however, begins monitoring the favourites' places while the app is being built. At that point the plugin is uninitialized, so the regions for stored favourites are never registered. The fix is to initialize the geofence plugin before the App is constructed. Initializing lazily inside the favourite manager would be the other option, but it would pull a platform plugin into shared code. Moving the call is simpler.

The test host's restart currently resets Mvx and Singleton, but the plugin's state belongs to the whole process and survives. A restart in tests would therefore wrongly find the plugin already initialized and still monitoring the old regions, which would hide this bug. So the restart also has to set CrossGeofence.IsInitialized back to false and clear the private regions dictionary of GeofenceImplementation, using reflection. The test should add a favourite, restart, and then assert that entering the place switches to the favourite, or asks when auto-activate is off.